Some parameter names in the interop wrapper do not say what the parameters hold. `GetDi` reads digital inputs, but its output buffer is named `DoData`, and its doc comment says the same. That name looks copied from the digital-output call, and it misleads anyone reading IntelliSense. `ErrorCodeMessage` takes an error code, yet the parameter is called `Index`, as if it were a position in a table. The names should describe the data: an input buffer for `GetDi` and an error code for `ErrorCodeMessage`. Behaviour should not change.

`GetDi` is an extern P/Invoke declaration whose last argument is a `byte[]` that the native library fills with digital input data. Both the `<param>` tag and the signature call it `DoData`. That is the output naming and clashes with the method's purpose. I'll rename it to `DiData` in both places so the XML documentation still matches the parameter. Marshalling depends on parameter position and type, not on the name, so the native binding is unaffected. Any caller that passes the argument by name, as `DoData:`, would break, so that needs a quick search.

`ErrorCodeMessage(int Index)` switches on the value and then appends it in parentheses. It is a lookup from a code, not an index, so `Code` is the honest name. I'll update the `<param>` doc, the `switch`, and the `Code.ToString()` concatenation. Nothing else in the method changes: every branch still assigns `message`, and the result still ends with "(code)". The sibling `ErrorCodeMessage` helpers in the other wrapper classes use the same `Index` naming, so I'm renaming them too for consistency across the API surface. The same pass also tidies misleading local names in the form code, such as the StringBuilder temporaries and the local-memory offset and size variables.

Renaming a parameter carries a small risk because C# allows named arguments. Any `ErrorCodeMessage(Index: ...)` call would stop compiling, and the build will catch that. No new test logic is needed. The existing behaviour worth pinning down is that `ErrorCodeMessage(0)` returns "No Error!(0)", and that an unknown code still yields the default label followed by the raw code.